Fetching the breakpoint list from a target only works when one reply carries everything. When the target spreads its breakpoints over several replies, we keep only the last batch, and the loop can run on too long. The list should contain every breakpoint, and the fetch should stop once all have arrived.

The loop that collects breakpoints resets `breakpointList` on every reply. If `BreakpointCountInList` is zero it sets "No Breakpoint", and otherwise it sets an empty string. It then appends the reply's entries. As a result, each round throws away what the earlier rounds gathered. `remainingCount` is computed as `BreakpointTotalCount` minus this reply's `BreakpointCountInList`, not minus `listOffset`. So after the second batch the loop does not see that it is finished. It stops only when a single reply carries every breakpoint in the total. I want the reset to happen only on the first reply, when `listOffset` is zero, and later replies should just append.

The remaining count should be the total minus the running `listOffset`, which is already kept up to date just above. That is simpler than tracking another counter. An empty first reply should still give "No Breakpoint". If the total is below the offset, the ushort cast wraps, and that probably still needs a look. The sibling loop that uses `offset` and `countLeft` has the same logic and needs the same fix. A test should feed several partial replies and check both the full joined list and that the loop stops.